The current save class repeats the older save's field list (gold, jewel, collections, drone, weapon and wall data and so on) word for word. The two copies can drift apart. New saves should share the older save's fields so that code working on the older save data also accepts a new save.

Right now nsSNewData declares its own copies of dataVersion, gold, jewel, collection, killCount, collectionRankCounts, collected, droneType, droneRemainTime, weaponLevel, weaponRankLevelCutline, wallType and wallRemainTime. Between collected and droneType it adds completeAchievements, and after those it adds the hell-mode fields. The simplest fix is to have nsSNewData derive from nsSData and keep only the fields the older save lacks. The alternative is to keep the copies and convert between the classes, which leaves two lists to maintain. I still need to check that nsSData declares each of these fields with the same name and type. It must also allow subclassing and keep a public parameterless constructor, or the XML writer used by nsSaveLoad will fail.

The main risk is existing saves. With inheritance the base fields probably serialize first, so completeAchievements moves from between collected and droneType to after wallRemainTime. The element names stay the same, but I need to confirm that reading tolerates the new order. A test should load a save written before this change and check that every value comes back. It should also round-trip a fresh save and compare the fields.